The example program exercises the network and repository layers and the Elmerex SDK, but it never touches the Nortenix commons bindings: category codes and currency formatting. A reader of the sample has nothing that shows how to classify a category code or format an amount through the bindings. I want the example to print, for a few representative codes, whether each counts as expense, income, excluded or uncategorized, along with its icon, and to format amounts in two currencies.

The example already prints network status and error details, then moves on to the SDK section. I'll add a "Commons" block between them. For category codes I'll loop over an expense code, an income code, the transfers-exclude code and the uncategorized constant. For each one I'll print the four predicates on `CategoryExtKt` and the icon as hex. The uncategorized constant goes in the list so the output shows it being recognized. The sibling tests also cover null and empty strings, but those are awkward to put in a string array and print, so I'll leave them to the tests.

The amount formatter is an interface. The host does not implement it; the SDK supplies the concrete class. So the example creates the Java class directly through `StandIn.JavaVM.NewObject` with its no-arg constructor. It then wraps the handle with `Java.Lang.Object.GetObject<IAmountFormatter>` using `JniHandleOwnership.DoNotTransfer`, the same pattern the new tests use. That needs `Android.Runtime` in scope, plus the categories and currency namespaces. Wrapping a plain Java object behind an interface depends on the interface having an invoker type. Those invokers are being filled in elsewhere in the same effort, so the IAmountFormatter one probably needs a look too. I'll call `Format` twice, once with SEK and once with EUR and the extra flag, so both overloads run. The tests, not the example, should pin down the exact values.